When a caller reads from the Palm USB connection on its own thread while the listening thread is also buffering incoming data, bytes can be lost or garbled. Nothing handles DataReceived in that case. Every byte the device sends should reach the reader intact and in order, because dropped bytes break the transfers and protocols built on top of it.

PalmUsb has a listening thread that calls BufferData to fill m_rBuffer whenever the connection is open. Read also calls BufferData, then copies m_rBuffer.Count bytes into the caller's buffer and removes that range. Today nothing coordinates the two threads. The listener can append between the ToArray copy and the RemoveRange, or both threads can mutate the List at once. Both can lose bytes or corrupt the list. I'll take m_Sync around the whole Read body and inside BufferData. The lock is re-entrant on the same thread, so Read calling BufferData under the lock is fine. Wrapping only the copy would still leave BufferData racing itself. Because the lock is held while BufferData receives, the listener can block Read for as long as a receive takes. That is probably acceptable, but worth watching.

The test should open a loopback-style device, have no DataReceived handler, and write 20000 patterned bytes in 500-byte chunks from a background thread. Meanwhile the main thread reads until it has them all, with a 20-second bound. Then it asserts the received sequence equals the sent one exactly, and closes the device in a finally block.